The split marker values for the EditStatus column of Umsätze and the Typ column of UmsZusatz are hard-coded as 2 and 1 in several parser enums. They should come from the shared BanCo constants so these copies cannot drift from the values the rest of the application uses.

Right now the parser keeps its own literals. In this file the edit-status enum has ED_Splitt = 2 and Zusatz_Type has ZT_Split = 1. The standalone enums eUmsZusatzTyp.Spl and the EditStatus bit enum's Splitt repeat the same numbers. Each copy encodes the same database meaning on its own, so if the split value ever changes centrally, these enums would silently disagree. Mibelix.Banco.Option probably already defines UMS_EDITSTATUS_SPLIT and UMSZUS_TYP_SPLIT for that meaning. I'll bind the enum members to those constants and import the namespace, rather than adding parser-local constants or a fresh shared enum.

C# only allows this if the constants are compile-time const integers, so I still need to check how they are declared. The other members, ED_Keine = 0 and ED_Geaendert = 1, stay literal. Splitt is a bit value, so the constant has to stay a distinct power of two. A test should check that ED_Splitt and Splitt equal 2 and that ZT_Split and Spl equal 1, so stored data keeps reading correctly.